The battle test that checks the charge buff's duration can pass without checking anything. If the charging enemy dies before the buff expires, the wait and the duration assertion both accept it. The test should always confirm that the buff lasts its full time on a living unit.

Right now, once the halo heal and the BD03 buff are both seen, the test waits until the charger is gone or its buff is gone. It then asserts `!charger || Time.time - applied >= 2.9f`. Both conditions have a "charger is dead" escape. If a blast kills the UB07 unit early, the test passes without measuring anything. The duration check is only real when the unit happens to survive.

I want to remove the escape rather than keep it. So the moment the charger is found and `applied` is stamped, I set it to full health with `SetCurHp(GetCurMaxHp())`, which should let it outlive the buff. Then the wait watches only for the buff to go away. After that I assert separately that the charger is still alive and that at least 2.9 seconds have passed. If something still kills it first, the test fails clearly instead of passing quietly. One heal may not always be enough against heavy damage, so that deserves a look if the test turns flaky.